Pressing the highest joystick button that Unity defines for the fourth controller (Joystick4Button19) is never reported when the game scans for a button press on an Xbox 360 controller. That button cannot be detected or bound. The scan should include it, so every specific-joystick button can be used.

In XBox360ControllerDevice.GetButtonPress, the loop runs while i is strictly less than the integer value of KeyCode.Joystick4Button19. It returns the first key code pressed this frame, but the last code in the range is never checked. The comment above the loop even says so. Because the any-joystick codes 330 to 349 are skipped on purpose, the specific-joystick codes are the only way buttons get reported, and fourth-joystick button 19 silently drops out. The fix is to make the upper bound inclusive. I keep the skip of the generic range as it is and update the comment to say the scan goes up to that code.

The base ControllerInputDevice.GetButtonPress has the same strict bound, so it gets the same inclusive fix to keep the two scans consistent. A test should press Joystick4Button19 alone and assert that GetButtonPress returns true and reports that key code.